When the logger disconnects or fails while one of the dialogs is talking to it, the error message appears and the dialog closes, but the serial port stays open. Later operations then find the port still held. Every dialog should release the port whenever a serial operation fails.

In the opening handler of this dialog, the catch block shows the error and disposes the ParentForm, but it never calls SerialController.PortClose(), so the port stays open after a failure. The long-running operation further down already closes the port in its finally block, but it does so after the Invoke that re-enables canceleButton and clears DiarogForm.DialogUnclosable. After a failure this control has probably been disposed already, so that Invoke throws and the PortClose after it never runs. The fix is to close the port first in the catch block, before the message box, and to move PortClose ahead of the Invoke in the finally block.

The other dialogs have the same catch pattern, including the operation log export path, so each needs the same call. Tests should cover two things. First, the port must be closed after the logger stops mid-dialog on every page. Second, after the export and the start-record failure, the port must end up closed.